Signing in with a directory account is unreliable. Today the login binds with the typed account name, optionally prefixed with the configured domain, and treats a successful bind as proof. That depends on the directory accepting that name form, so some users with valid credentials are rejected. The wanted behaviour is to look the account up by its login name and check the password against the entry that is found. Unknown accounts and wrong passwords should simply fail. Separately, the user search should work with an empty search term and return everyone instead of failing.

Right now `LoginByAccount` reads `Config("domain")` and calls `GetEntry` with either the bare username or `domain\username`, then touches `entry.NativeObject` to force a bind. Whether that works depends on the directory accepting that name format. The other directory calls already bind with the service account from `Config("username")` and `Config("password")`, so the account can be looked up first. I'll search with that service entry, filtering on `objectClass=user` and `samaccountname`, and return false if `FindOne` finds nothing. Then I'll bind again with the entry's DN and the user's password. I'm using `RefreshCache` to force the second bind, since that always goes to the server.

The DN comes from `sr.Path`. I take everything after the first slash that follows the "LDAP://" prefix, which assumes the path carries a server segment. If `GetEntry` ever builds paths without a host, that cut would be wrong, so I need to check how it builds its path. Whether `Config("domain")` is still used anywhere else also needs a look. Any exception still ends in the existing catch and returns false.

The username now goes into a filter, so it needs the same escaping that `SearchAdUsers` does inline for backslash, asterisk and parentheses. I'll move that into a small `Escape` helper used by both. In `SearchAdUsers`, an empty term currently produces `samaccountname=**`, which I expect the server rejects as a filter. I'll build the pattern separately: `*` when the term is empty, otherwise the escaped term wrapped in asterisks. Tests should cover login with a correct password, a wrong password, an unknown account, and a name containing `*` or `(`, which must not match other users. They should also cover an empty search returning all people.